Delta formulas where '-' parts sit anywhere except after the last '+' are parsed wrongly. A formula beginning with a negative part followed by '+' parts (e.g. "-O+C2+H3-N") silently drops the leading "-O". A '-' part in the middle (e.g. "+C2-O+H3") is read as part of a positive term. Every signed term should count with its own sign, wherever it appears. Separately, subtracting a charged formula currently adds its net charge instead of removing it.

The string constructor of ChemicalFormula splits a delta formula on '+'. It then parses pieces 1 through Length−2 as purely positive and splits only the last piece on '-'. Index 0 is never looked at. That works for "+C2+H3-O", but "-O+C2+H3-N" yields the pieces "-O", "C2" and "H3-N", so the negative O is lost. In "+C2-O+H3" the middle piece "C2-O" goes to parsePosPart whole. Delta strings now come in as LPPID brackets, where the order of signed terms is arbitrary, so parsing must not depend on where a '-' falls. The simplest fix is to treat every '+'-piece alike, including index 0. I split each one on '-', send the first sub-piece to parsePosPart and the rest to parseNegPart. A leading sign leaves an empty first sub-piece, which parsePosPart already skips, so "+…" and "-…" starts both work and the special handling of the last piece goes away.

In the method that removes another formula's isotope counts via remove(), NetChargeCount is increased by the other formula's charge. That is inconsistent with subtraction, so it becomes -=. Tests should check that "-O+C2+H3-N" and "+C2-O+H3" give the expected positive and negative counts. They should also check that reordering the terms gives the same formula, and that subtracting a charged formula lowers the net charge. Callers that may have relied on the old charge sign still need a look.